When I create a new item in a folder that already holds "new.txt", the suggested name "New.txt" is treated as free, even though Windows drives don't distinguish case. The generated default name should skip any existing name that differs only in case, so it never clashes.

GenerateName builds basename+suffix, then tries "basename (2)suffix", "(3)" and so on, returning the first candidate that no loaded item matches. The match uses ==, which is an ordinal, case-sensitive comparison. On a Windows drive, names that differ only in case refer to the same entry. So an existing "new.txt" does not block "New.txt", and the returned name probably collides when it is used to create the item.

The fix is to compare with StringComparison.OrdinalIgnoreCase in both places: the first check and the numbered loop. If I fix only one, "New (2).txt" could still be handed out as if it were free while "new (2).txt" exists. I'm choosing ordinal ignore-case over a culture-aware comparison because it is closer to how the file system compares names, and it matches the OrdinalIgnoreCase check already used for the "/docs/" path elsewhere. The summary comment should now say that case is ignored.

A test should cover two cases. With "new.txt" present, the result should be "New (2).txt". With "NEW (2).TXT" also present, the result should be "New (3).txt".